Test method names across the suite begin with short codes such as S1_, S2_, A3_, L2_, P5_ or P8_. These codes carry no meaning for someone reading a test report or browsing the test classes. The test names should read as plain descriptions of the behaviour each one checks, without the opaque prefix. Test bodies and behaviour must stay exactly as they are.

In StartTests, each test name opens with an S1_ or S2_ tag, for example S1_StartLogsInAndSessionReplyReachesMainMenu and S2_BannedSessionShowsIdAndButtonLogsOutWithoutPopup. The sibling classes do the same: AccountTests uses A1_ to A5_, LuckyShotTests uses L1_ and L2_, PopupTests uses P1_ to P7_, and UserDataContentTests uses P8_. The codes probably group tests by feature area, but the class name already does that. They also collide: P8 appears in the profile content tests while the other P codes mark popup tests, so they don't even form a consistent scheme. The rest of each name already says what is under test, so I drop the prefix and keep that part unchanged.

I considered grouping with trait attributes or nested classes instead. That would keep an idea the codes never expressed well, and the test class already does the grouping. This is a rename only. No test body, attribute or InlineData changes, and the parameterised theories keep their signatures. The one edge case is a name clash once prefixes are gone, such as two tests in one class ending with the same text. I should check that for every class, including the files I have not opened yet. I also need to look for any filter or CI script that selects tests by these prefixes. No new test is needed. The existing suite should still discover and pass the same number of tests.